The enum token parsers such as the shading device type reader can only be called as a plain static method with the string passed as an argument. Callers want to write them fluently on the token string itself, like `token.TryFromIfcString(out var entry)`, consistently across all the IFC enum types.

Right now TryFromIfcString for IfcShadingDeviceTypeEnum takes the string as an ordinary first parameter. It trims it, then maps "$" and "INLINE(-1)" to a null Entry, "*" to inherited and ".." to NOTDEFINED. Because the data parameter isn't marked with `this`, a caller can't write it as a call on the string. That makes it awkward next to the other enum readers, which are being changed the same way: road part, SI prefix, role, sequence, sensor and so on.

The fix is to add `this` to the data parameter. The parsing body stays as it is, and existing static-style calls still compile. The enclosing class has to be a non-nested static class for an extension method to be allowed. I should probably check that.

One risk is ambiguity. Every enum gets an overload on string that differs only by the out parameter's type. Extension calls using `out var` would then be ambiguous, so callers need explicitly typed outs.

A test should call the method in extension form and pin down the existing behaviour: null for "$" and "INLINE(-1)", inherited for "*", NOTDEFINED for "..", and tolerance of surrounding whitespace.